When the licence management page asks for details of a product that has no licence on the farm or in any site collection (and is not a beta), the request fails instead of returning a result. Such products should simply show no details, so the page keeps working and administrators can still view every listed product.

At the moment the callback looks up the feature definition and calls CreateLicenseTable with licenseList[0] without checking the list. If no licence entries exist for the product, the list is probably empty, so that index throws before anything reaches the client. The later trial check does test licenseList.Count, which shows the empty case was expected, but the earlier call already fails. There is also a second problem. CreateLicenseTable can probably return null when nothing is left to show, and the code would then pass null to Page.Controls.Add and GetLazyErrorStatus.

I'll fall back to an empty FeatureLicenseList that has FeatureID set to featureId, so CreateLicenseTable still gets a valid object and decides for itself what to render, including for beta products. If it returns null, I set callBackReturnValue to an empty string and return early. I'll also rewrite the red-status condition on top of the same local featureLicenses, with its own Count check, rather than indexing licenseList three times.

I still need to check that CreateLicenseTable actually returns null for an empty, non-beta list, and that the client copes with an empty callback value. Tests should cover three cases: an unlicensed non-beta product, which should return an empty string without throwing; an unlicensed beta product, which should still render with red status; and a trial licence, which should also keep red status.